The text-command player is fragile. A `finish` command whose level or seconds isn't a valid number throws and kills the whole input loop instead of printing the usage line. Tapping an object that exists but has no button component and no GUI texture drops into the generic tap path, which probably fails on it. Bad input should produce a message, and the session should keep running.

Today `Run` parses `finish` arguments with `int.Parse` and `float.Parse` inline. Input like "finish x 1.5" throws out of the `while` loop and ends the session. I want a malformed `finish` to behave like any other unrecognised command, which means printing the usage line. So I switch to `int.TryParse`, and to `float.TryParse` with `NumberStyles.Float` and the invariant culture, and put both in the same condition chain. A failed parse then falls through to the final `else`. The two out variables are declared before the loop because they are assigned inside the condition. Seconds still parse culture-independently, so "1.5" keeps working on machines with a comma decimal separator.

In `Tap`, a null target prints "no object". An object with `Onbtnclick` or `Steerbtn` gets `OnMouseDown` sent. Everything else goes to the remaining branch, which probably works through the object's `guiTexture`, so an object without one is a problem there. I reorder the checks: the button case comes first and is guarded against null. Then either a missing object or a missing `guiTexture` prints "nothing to tap: NAME", replacing the old "no object" text. Tests should check that a bad `finish` prints usage and later commands still run, that a missing object and a plain object both print the new message, and that buttons still get tapped.